The base camp has no way for the player to pick up an object and move it across the grid. Players need to press on something, such as a crate or building, drag it, and have it land neatly on cells, offset to a sector's centre, without leaving the buildable area. Other code needs to hear when the object reaches a new cell and when it is dropped. Dragging also has to be switchable off, so locked objects stay put.

I'm adding a component that sits on the dragged object and works with the existing MouseToGrid, using ConvertToGridPosition and ConvertToWorldPosition. A drag should start only when the press lands on the object's own cell. Its starting cell comes from its position minus the offset, so an object placed at a cell centre starts on the right cell. While dragging, each frame reads the pointer's cell and clamps it to 0..width-1 and 0..height-1. Only a real change of cell moves the object and raises an event, which avoids floods of events for the same cell. On release the drop event reports the last cell. The object keeps its own z so layering isn't disturbed. Turning the component off clears the dragging flag, so a disabled or re-enabled object never resumes a half-finished drag.

The test pins this down in the base-camp scene with a 4x3 area and a 0.5 offset. A crate at (1.5, 0.5) is pressed and moved to (2.5, 1.5), which should give cell (2,1). It then goes to (9, 9), which should clamp to (3,2) and leave the crate at (3.5, 2.5, 0). Releasing gives one drop at (3,2). After that I disable the component and tap the crate's cell, and there should be no second drop.